Reading players from a career file fails on the step that fetches the integer attribute columns for every player. The SQL it builds is not valid, so the read throws instead of returning values. Each valid player's stored integer attributes should come back keyed by player id. This matters because player reads from the file depend on this step and cannot work until it does.

The statement in PlayerQuery has three faults. First, it is assembled by joining every part with a comma after WITH, so the final SELECT is placed as if it were another CTE and the syntax breaks. Second, its FROM clause begins with UNNEST(string_split(id_list.ids, ',')) and only afterwards joins id_list ON TRUE, so the unnest refers to id_list before that table is in scope. Third, each safe integer column is read as source.<col>, but source is valid_ids, and valid_ids only has player_id. The values live on the attribute source that the join calls p.

I'll make id_list the first item in FROM and join the UNNEST to it ON TRUE. I'll read the columns as p.<col>, leaving columns that are not safe as NULL AS <col> so the reader's ordinal i + 1 layout still holds. The CTE parts should be comma-joined except the last, which is appended after a newline. That is smaller than splitting the list into CTEs and a body. A test with a career file containing a few players should read their integer attributes back by id and should not throw. The new QueryCareer helper probably makes such a file easy to build, though I still need to check whether the existing query tests reach this path.